The timer shows the wrong fractional part when the millisecond value is below 100. For example, 45 ms reads as ".45" instead of ".04", so short times look wrong. Separately, finishing a level hides the gaming panel, but the win panel never appears. Both should display correctly.

In Int1000String, values under 10 are padded with a leading "0" and values from 10 to 99 are returned unchanged. Values of 100 and up take the first two digits, which are the hundredths. So the two lower branches produce a different unit from the third: 45 ms becomes "45", which reads as 0.45 s. The fix is to treat everything under 100 the same way. Integer-divide by 10 and prefix "0", so 5 gives "00" and 45 gives "04". The branch for 100 and up already gives the hundredths, so I leave it alone and update the doc comment to match. A test should cover the boundaries: 0 and 9 give "00", 10 gives "01", 99 gives "09", 100 gives "10", 345 gives "34", and 999 gives "99".

setWinPanelActive turns off GamingPanel, plays the account sound and stores winPanelMaxTime, but it never turns on winPanel. I add winPanel.SetActive(true) next to the code that hides the gaming panel. I still need to check whether anything else activates winPanel, so that turning it on twice causes no side effects.